The list box embedding code in the form fields namespace uses local names that break the project's C# conventions and hide what the values mean. The parent list field is a local variable named in PascalCase, PdfListField, which reads like a type. The default-selection lookups use opaque names, keyS and keyFirst, for what is really the display text of the default item. The companion lock-settings code has the same problem with an underscore-prefixed local and method. I want these names cleaned up so the code is easier to read and review. Behaviour and output must not change.

Right now the list box embedding path builds a parent field with PdfFormField.CreateList and stores it in a local called PdfListField. That local is used in both scenarios. In the first-time case it gets /Opt, /T, the multiselect and read-only flags, the tooltip and the default value, and then it is added as an annotation with one kid. In the existing-field case it gets /DA copied from the old field, /T, /I, /Opt, /DV, /V and /TU, plus a kids array holding the old widget and the new annotation. The old widget's /Parent is also pointed at it. With a PascalCase local, every line like PdfListField.Put looks at a glance like a static call on a type, and that is misleading in code that already mixes PdfFormField, PdfName and PdfObject statics.

I'll rename it to listField. It's a pure local, so the rename stays inside this method. The comment above its creation talks about "the list field" generically, so it still reads correctly. I'll rename every use in the same pass, including the /Parent assignments on annot and listChildDic. If I miss one, the build fails, so the compiler catches partial renames. A local named PdfListField doesn't clash with any type, so nothing else in the file can resolve to it.

The two ChoiceSelection blocks further down both look up _items by value to find the key matching _defaultSelection. One calls the result keyS and the other keyFirst. Neither name says what the value is. It's the display entry whose value equals the default selection, and it is then looked up in listItemValues to get the choice index. I'll name both defaultSelectionDisplay. The two blocks sit in different methods, one setting originalField.ChoiceSelection and the other kidField.ChoiceSelection. Since each name is scoped to its own if block, reusing the same name is fine and makes the parallel logic obvious. The else branches aren't touched by the rename.

I considered pulling the shared default-selection lookup into a helper, since the two blocks are nearly identical. But that changes structure, not just names. Reviewers would then have to check the else branches for equal behaviour, and I want this change to be reviewable as rename-only. The same goes for the Scenario 1 and Scenario 2 duplication of flag setting on the list field. It's tempting to factor out, but it's out of scope.

The lock-settings code has the matching problem. An XfaForm local is named _xfa, and a private method is named _getreadOnlyFormFieldList. I'll rename these to xfaForm and GetReadOnlyFormFieldList, along with its parameter and the XML doc param tag. The method is private, so its only callers should be the two Include/Exclude branches, though I'll still search the project to be sure nothing else references it. Other casing issues in the method's code, such as the ReferenceNumber parameter, I'll leave alone for now so the scope stays tight.

A test doesn't need new logic, because behaviour is meant to be identical. Ideally the existing embedding tests pin it down. I want a new list box on a fresh name to produce the same /Opt, /T, flags and single kid. Adding a widget to an existing list box should give a parent with two kids and the old widget's /T removed. Setting a default selection should yield the same ChoiceSelection index through both code paths. If those tests don't exist, comparing field dictionaries before and after on a sample PDF is the check I'd add.